In the performance chart drawing code, some local variable names say something other than what the variables hold. strSeriesIllitemCode actually holds an object id, which comes from either SelectedObjList keys or the "obj_id" column. nFieldCount actually holds the number of rows in dtPerfData. Anyone reading how series names ("metric&&objectId") are built, or how the last three points seed the interpolator, is misled. The names should match the contents, and behaviour should stay exactly the same. This is part of a wider naming cleanup that also touches sibling chart and view classes.

The drawing method and the data-refresh method both build series names by joining a metric name, "&&", and an object id. The object id sits in a local called strSeriesIllitemCode. In one place it is filled from the keys of monitorParamCollection.SelectedObjList, and in another from dr["obj_id"]. It also goes into the axis entry tag as "$$ObjId={0}". Nothing about it is an "illitem code", so the name only hides what is going on. That matters most in the comment that warns about an object id in the data that is missing from SelectedObjList: that failure is hard to follow when the variable carrying the id has an unrelated name.

The second name is nFieldCount. It is set to this.dtPerfData.Rows.Count and then used to pick rows Math.Max(n-3,0), Math.Max(n-2,0) and n-1 to seed binInsert. It is a row count, not a field count. With that name, a reader could easily think the indexing is wrong when it is correct.

I plan a pure rename: strObjId for the id and nRowCount for the count. I considered something more structural, such as pulling out a helper that builds the "name&&id" key, since that concatenation appears in several places. But that changes more than naming, and the comments say both sides must build names the same way. A shared helper is a reasonable follow-up but does not belong in a rename. I also keep the locals as locals and do not merge them with the field m_strObjId. That field holds the last row's obj_id for incremental insertion and has a different lifetime.

Edge cases are the same before and after, because no logic changes. With fewer than three rows, the Math.Max clamps still repeat row 0 when seeding. The val3 lookup at nRowCount-1 still has no guard of its own, so an empty table would still fail there. Whether callers prevent that needs a check, since one caller returns early on zero rows, but I am not altering it here. Two C# scopes in this file declare the id variable: the draw routine and the refresh routine. I need to rename every declaration and every use within each one, so that no old name remains to cause a compile error or point at the wrong variable.

Other files get the same treatment in the same pass. In the gauge class, GetPointColor is renamed to ColorNeedles, with its doc comment updated to match. In the layout code, fLegendHeight becomes fTotalHeight, because it is the total chart height in pixels. A redundant cast goes away in a DataRow loop. The hard-coded 60 in the query window becomes PerfDynamicView.TIME_LEN, and the matching comment is updated. A Closed handler is renamed to match its form. The handler rename also needs a check that the event wiring in the designer code refers to the new name.

Nothing observable should change, so the test is a regression check. The same dtPerfData and selection should produce identical series names, the same point counts per series, and the same axis tag strings. The interpolator should be seeded with the same x and y values for tables of one, two, three and more rows. A build that compiles cleanly with no leftover references to the old names is the main guard.